The chart style code still depends on the older font-holder API: a private fallback-font field and a Set method. It needs to work with the reworked font holder, where a holder without its own font inherits its parent's. Behaviour must stay the same. Replacing the fallback must keep any explicitly set font. Cloning must keep the same fallback. Assigning a font must notify only when it really changes.

Right now ChartStyle writes the fallback font straight into _font._deffont in ReplaceFont and passes that field to the constructor in Clone. The Font setter and AssignFrom call _font.Set, which reports whether anything changed. The reworked FontHolder exposes the parent as ParentFont, and its Font getter falls back through ParentFont and then the default font. It copies fonts through Assign, which returns false when the own font is already equal, and in that case it raises no PropertyChanged. So I can map these one to one: ParentFont replaces _deffont, and Assign replaces Set. I don't need a new helper on ChartStyle.

There are edge cases. Assign copies only the source's own font and its FontData, so copying from a style that inherits leaves this style inheriting too, which is what AssignFrom should do. Setting ParentFont directly in ReplaceFont raises no notification, and that matches the old direct field write. Tests should pin down several things. After ReplaceFont, an explicitly set font still wins, and an unset one reads the new parent's font. The Font setter fires OnPropertyChanged only on a real change. Clone shares the same ParentFont. AssignFrom ignores sources that are not chart styles.